This data-contract class in VirtualServerDataContract does not build. When a field id, field name or attribute is unknown, its lookup methods fall through to calls on the base class, which probably has no implementation to call. Unknown lookups should instead return plain "not found" values, so the contract compiles and serializes like its sibling classes.

When nothing matches, each override here ends by calling base: getFieldValue, getElementInstance, getNameToFieldId, getFieldDef, getFieldAttribute and getClassAttribute. The base class, probably CSMessageBase, likely declares these members abstract, and C# rejects calls to abstract base members. The contracts written alongside this one, such as PagingConfig, GenericResp and UserInfo, have no base fallback. They return false, null or 0 when nothing matches, so I will do the same here. That is false for getFieldValue, 0 for getNameToFieldId, and null for the rest. This keeps the existing cases unchanged and only fixes the miss path.

I could write real base implementations instead, but the sibling contracts already treat these members as fully owned by each class. The comment on getFieldValue's default case still talks about handing ids to the base class and needs a look. A test should check that unknown ids and names return false, null and 0, and that known fields such as "dnsServers" still map to 6324299.